Setting EEPROM page text for a camera currently reports its result as an integer, and 0 means success. That is the reverse of what most callers expect, so a check like "if result is nonzero it worked" silently gets it backwards. The per-model entry points (302, 502, 202, 484, 950) all share this integer convention. The result should be a plain yes/no that says whether the page text was accepted, matching the underlying store, so that callers read it naturally and no magic-number comparison is left to get wrong.

Each model-specific static class has a set_EEP_data_NNN wrapper that forwards straight to Store.SetBlock and returns its result unchanged. Today SetBlock stores the text (null becomes an empty string) under the "EEP" key for that block and always returns 0. Its summary comment says 0 means success. So the wrappers in the 302, 502, 202 and 950 classes, plus the 484 one that sits beside the 202 wrapper, all hand back an integer where zero is the only value and means "fine".

The store method is moving to a bool return, with true meaning the text was accepted. The wrappers therefore cannot stay as int returns: a bool does not convert implicitly to int in C#, so they would fail to compile. I could keep the wrappers as int and map the bool back to 0 or 1 inside them. That would keep the confusing convention at exactly the layer callers touch, and the mapping would be a fresh chance to invert the meaning. It is cleaner to let each wrapper pass the bool through unchanged, so every layer means the same thing. I am not changing the bodies, the parameters or the neighbouring ulCheckSum fields.

The real risk is in the callers. Any code that compares a set_EEP_data_* result to 0, or stores it in an int, will either stop compiling or, if it was written as "== 0 means ok", needs its condition flipped rather than simply retyped. A compile error is the easy case. A condition that still compiles but now tests the opposite would be worse, so I need to go through every call site of these five wrappers and check what it does with the result. Callers that ignore the return value are unaffected. Since SetBlock never fails today, true is the only value it can return for now.

A test should call each wrapper with a camera, a block number and a text value, and assert that it returns true. Reading the same block back should give the text that was set, and passing null should store an empty string. That fixes both the new meaning of the result and the storage behaviour that must not change.